When a SubD edit tool starts, the edit object is put into wireframe display. The UI hook each tool connects right afterwards is the "display control mesh" one, so the viewport and the button state disagree. Users should see the control mesh, matching that button, in every edit tool that sets this up. Also, converting a brep should leave the new SubD as the only selected object. After faces are copied into a reference object, that object should be fully refreshed so the copy shows up correctly.

Each of the SubD edit setups assigns DisplayMode.Wireframe to the edit object. These are the edge-drawing setup, the three setups that follow the same pattern and the edge-only tool. All but the edge-only tool then call ConnectDuplicateUI with CommandLabels.DisplayControlMesh. The comment says the UI hooks run after the display properties they follow have changed. So the hook describes a control-mesh display while the object has been told to show wireframe. The edge-only tool skips the hook but uses the same display mode, and it should behave like the others. Elsewhere in the file, brep conversion hides the source brep and calls ObjectExec.Select on the new SubD with no selection action. The face copy adds faces to refObj.Mesh and calls refObj.Invalidate() with no arguments.

The display fix is to set DisplayMode.ControlMesh wherever these tools currently set Wireframe, so the state matches the hook that follows. I won't move the hook or choose a different label. The label is already the one the tools should report, and it is the mode value that is wrong.

For the other two calls I want to state the intent outright rather than rely on defaults. The conversion should replace the current selection with the new SubD, so I pass SelectAction.Replace. That way a prior selection, such as the now-hidden brep, is probably not left alongside it. refObj has just had whole faces added to its mesh, so a partial invalidation could leave cached data stale. I pass ValidationTypes.All so everything is rebuilt before the delete command runs on the SubD. These overloads likely come from API work happening alongside this; the command classes elsewhere are being reorganised too. I need to confirm that Select takes a SelectAction and that Invalidate takes ValidationTypes, and check whether other callers need the same treatment. The comment above the edge-drawing setup still says it "switches to wireframe", so its wording should be checked against the new mode.

A test should open each affected edit tool on a SubD and assert that DisplayMode is ControlMesh afterwards. For brep conversion, it should start with some other object selected and assert that only the new SubD is selected and that the brep is hidden. For the face copy, it should assert that refObj shows the copied faces and the SubD no longer has them.